The shared component library's classes now live under the COM.CYVEVEX.COMP namespace instead of CN.RALLANIX.COMP. This area-parsing code still refers to the old namespace, so it no longer builds against the library. It should resolve GetRemoteObj and the other helpers from their current location.

This file imports CN.RALLANIX.COMP and declares its remote-page reader field with the fully qualified CN.RALLANIX.COMP.GetRemoteObj. The component classes are now declared under COM.CYVEVEX.COMP, for example GetRemoteObj with its GetRemoteHtmlCode_WebRequest and ReplaceEnterSpace helpers. Once that move is in, both references here stop resolving. The file's own namespace, CN.RALLANIX.DB, stays as it is, and so does its using for that namespace. Only the component references move.

I could delete the fully qualified name and rely on the using directive alone. Instead I'll write the new full name, which keeps the field as explicit as it is now and matches how the sibling DB classes are being updated. Those sibling files also use partial forms like COMP.StringUtil and COMP.Hz2Py, which resolve against the enclosing CN.RALLANIX namespace. They need the same treatment, and any remaining CN.RALLANIX.COMP reference anywhere else in the project still needs a look. A clean build that exercises Areafenxi is the real check.